This controller file no longer builds against the current timeline, shot and controller APIs. Elsewhere in the project, the timeline's current-action member is now read as `Timeline.Action` and its queued or next action as `Timeline.cty`. This file still uses older member names for the timeline, the controller's current move and one `ShotResult` value. I want the file to compile against the present API names and keep its behaviour exactly as it is. The serve strike, the toss window, the queued Toss and Ready actions, the action recording and where net results are placed should all work as they do today.

The serve branch and the toss-window branch both decide by reading `Timeline.Current`. The toss setup writes `Timeline.Queued`, first to Toss and then to Ready when the toss ends. The strike records itself by passing `CurrentAction` to `Game.RecordAction`. The snapshot pool compares the result against `ShotSnapshot.ShotResult.Net`. The other controller files I'm updating in step already use other names. They read the active action as `Timeline.Action` where they used `Timeline.CurrentAction`, and they set the queued one through `Timeline.cty` where they used `NextAction`. This file uses the same timeline type, so its member accesses have to move to those same names, or it simply won't resolve.

The cause is a rename on the timeline and related types that this file hasn't caught up with. This is not a logic fault. So I keep every condition exactly as it is and only change identifiers. The serve strike still needs `progress >= Actions[8].InfoValues[0] - (CGameTe.FallbackTimeStep >> 1)` and `(int)Game.State < 4`. The toss window still needs `Timeline.Progress` strictly between `InfoValues[3]` and `InfoValues[2]` of `Actions[23]`. The net branch still sets Y to the sign-normalised value times -5.

The code suggests another route: add forwarding properties named `Current`, `Queued` and `CurrentAction` to the timeline and controller. I don't want that. It would leave two spellings for one piece of state, and the sibling files have already settled on the new names. Mixing the two would make later reads harder to follow.

There are details I still need to confirm rather than assume. `cty` and `czh` are unclear names. I have to check that `Timeline.cty` really is the queued-next slot, since the idle logic elsewhere sets and clears it that way. I also have to check that `ShotResult.czh` is the net outcome, because the comment in that branch describes net results. I need to confirm that `CurrentMove` on the controller holds what `CurrentAction` held, and that its type still matches `RecordAction`'s third parameter. Any remaining uses of the old names across the project also still need a search. The `Offsets`-to-`InfoValues` change in the court scene suggests other members moved too.

A test should pin down behaviour, not just compilation. The serve must strike on the same frame relative to `Actions[8].InfoValues[0]`, and not at all once the state reaches 4. During a toss, the queued action must be Toss and then switch to Ready when `Game.State` becomes Tossed. The ball must fly free only inside the open toss window. A net result must land 5 units toward the near side of the net.